In the test class that seeds the Dravevo Stores company and inserts the SV1 and PV1 VAT rows into tblTax_Mas, the tax lookups can pick up taxes cached from a database that an earlier test class set up. The test should see only the taxes it just inserted. Otherwise its results depend on which classes ran before it.

This setup sets the company globals on General, then inserts two VAT rows into tblTax_Mas: SV1, applied on sales, and PV1, applied on purchases. After that it runs the body through Closing. The tax list is probably cached in General.gbldsTax. The refresh decision seems to compare a count of updates to that list, which I still need to confirm. An earlier class on its own database can leave the cache filled, and its update count can match the count here. When that happens the stale set stays in place and this class reads another database's taxes.

The simplest fix is to set General.gbldsTax to null right after the inserts and before Closing. The next lookup then has to reload from the current database. I'll add a comment saying why the line is there. Adding a bump to the update counter would depend on internals I haven't checked. A test should pin down that the lookup resolves SV1 and PV1 even when a previous class has already filled the cache.